The three BaseCodeManager constructors and their private initializer take the code-list grid as a parameter named just `a`. In IntelliSense and when reading call sites, that name says nothing about what callers should pass. The parameter should have a descriptive name that shows it is the grid used to list codes. Behaviour must stay exactly the same.

Each of the three BaseCodeManager constructors takes a TxInterface.TxDataGrid named `a`. All three forward it to `_Initialize`, which assigns it to `txdgCodeList`, calls `Show()` on it and then opens the connection. The type tells you it is a grid, but not what role it plays. I'll rename it `codeListGrid` everywhere, including `_Initialize`, to match the field it fills. Renaming only the public constructors would leave the private method inconsistent. The rename is purely cosmetic: the base-call arguments, the `revenueCodeTable` assignment and the order of initialization all stay the same. I'm leaving `b` and `tablename` alone to keep this change focused, though `b` is just as opaque and probably deserves its own look later.

The one real risk is callers that use named arguments, such as `a: grid`. Those would stop compiling after the rename. I still need to search the solution, and any derived code-manager forms, for `a:` at these call sites. Positional callers are unaffected. No new test is needed beyond making sure the solution builds and that the code-list grid still shows when a manager is constructed.